Scripts that hold a reference to the FenneVelGame singleton name that field inconsistently: GS in the rudder and pickup scripts, gs in the waypoint route. The cryptic, mixed-case names make the code harder to read and search. Every script should name its FenneVelGame reference the same clear way, with no change in gameplay.

The Rudder behaviour keeps a private FenneVelGame reference named GS, fills it from FenneVelGame.Instance in Start, and reads it throughout Update. It reads is2dMode, isOneCarController, carDummy or player for the active check, and carController.wheelData[0].steerAngle to slerp the sprite's rotation. PickUpItem also uses GS, while WaypointRoute uses lowercase gs for the same singleton. GS reads like an acronym whose meaning is unclear. Grepping for uses of the game object means matching several spellings. Renaming to one descriptive name, game, fixes both problems.

This is a pure rename of private fields. I am not routing calls straight through FenneVelGame.Instance instead, because the cached field is the existing pattern and keeps each access short. The rename has to cover every reference in each script, including the Start assignment and each branch in Rudder.Update. Otherwise the script won't compile, so the compiler catches any miss. Since the fields are private or default-private, nothing outside these scripts should depend on the old names, though other scripts that still use GS probably need a look. Behaviour should stay identical: the carDummy and player checks and the -2 times steerAngle rotation are unchanged. A check should confirm the project compiles and that the rudder still follows steering in 2D mode.